When the VRM user management is loaded again while the recorder's database can no longer be opened, the control quietly shows empty group and user lists as if loading worked. It should report a read/write error, so users don't mistake a failed read for an empty configuration.

Today ReloadDatabase returns nothing. Under lock on m_management, it clears the stored users for the configuration and then calls ReadDatabase, throwing away ReadDatabase's bool. The caller's LoadValues then only checks whether UserManagementData still has an entry for the system config. After a failed re-read that entry is probably still there, just emptied by the clear, so LoadValues carries on and treats the empty lists as loaded. I'll have ReloadDatabase return ReadDatabase's result and update the summary to say so. Checking the emptiness of the lists instead would wrongly flag a database that really has no groups.

In LoadValues I'll keep the read result and return false if it is false or the entry is missing. The existing ContainsKey check stays. It also covers a successful read that leaves no entry. Any other callers of ReloadDatabase still need a look, though ignoring the new return value still compiles. A test should load the recorder's groups successfully first. Then it should disconnect the database, delete its folder, and load again. It should assert that ReadWriteError is set.